When an ItemOnUI slot is reused, for example from a pool, for a different item or weapon, its count label keeps reacting to every entry it was ever bound to. Whichever old entry changes last overwrites the number. A reused slot should show only the count of the entry it was most recently set to. The HUD weapon display should rely on the same behaviour rather than its own workaround.

Right now both Set(ItemCfgAndNum) and Set(Weapon) subscribe to the reactive num and tie the subscription to the component's lifetime with AddTo(this). Nothing releases the earlier ones before the object is destroyed, so each call stacks another live subscription. The doc comment even describes this. Any old source emitting later calls SetCount and clobbers the label. BulletCountUI works around it by poking cfg and pic.sprite directly and keeping its own IDisposable so each Init drops the previous weapon's subscription.

I'll keep a single IDisposable field on ItemOnUI. Both Set overloads dispose the current subscription before storing the new one. I keep AddTo(this) so destroying the object still cleans up, and disposing twice is harmless. Then BulletCountUI can just call itemOnUI.Set(w) and lose its duplicate field and usings. A test should set a slot to entry A, then to entry B, change A's num, and check that the label still shows B's count. It should also switch between the item and weapon overloads.